The wallboard admin page's code-behind uses local variable names that mislead anyone reading it. The connection string local is misspelled as "connetionString". The variable that holds each queue's display name is called "attachzonename", which has nothing to do with queues. Both names make the queue-building section harder to follow and invite mistakes when someone edits it. I want these locals renamed so they say what they hold. This is a readability cleanup only: the page should render, save and behave exactly as it does now.

In the page-building method of adminvg, one string from VGglobal.get_registry_generalconnectionstring("admin") feeds two connections. One opens in the configuration using block, and a second opens later in the separate try block for the queue query. The reader loop in that second block fills queue_id and a string called attachzonename from columns 0 and 1. That string is then HTML-encoded into labdesignsub.Text after get_tekst(377). It is also substituted for the "[queuename]" placeholder in the changeall_ checkbox text from get_tekst(437). The name attachzonename tells a maintainer nothing about that role. The misspelled connetionString is just noise. Neither problem is a behaviour bug; both are clarity problems.

I'll rename them to connectionstring and queuename. The placeholder text already says "[queuename]", so matching it ties the variable visibly to where it ends up. I'm considering only a pure rename, not restructuring. For example, I could move the queue name declaration inside the loop. The existing comment says declaring it outside the loop makes a NULL name reuse the previous row's value, and changing that would be a behaviour change outside this task's scope. That is a separate question worth its own look, and I'm not touching it here.

Since these are method locals, nothing outside this method can refer to them. Every use has to be updated together: the declaration, both SqlConnection constructors, the reader assignment, the label text and the checkbox text. I need to check that no other local in the method is already called queuename or connectionstring. The new names differ only by case from nothing I can see, but a clash would not compile, so the compiler will catch any I miss. I also need to search the rest of the method for any remaining uses of the old names.

Because behaviour is unchanged, a test only needs to confirm the output is the same as before. The page should still connect with the admin connection string. Each queue's sub-heading should still show the encoded name in parentheses. The change-all checkbox text should still have the encoded name in place of the placeholder. A clean build is the main check that no old reference remains.